A regex query's scope is confused. The query model offers "file line" or "whole subtitle item" and defaults to file line, but the search filters on the subtitle text. Scope should mean the text, the text without formatting codes, or both, with plain text as the default.

The search loop over SelectedRegexQueries branches on RegexQueryScope.TextOnly and runs Regex.IsMatch against SubtitleItem.Text. The query class, however, still carries the old scope enum with FileLine and SubtitleItem, and _Scope and _EditScope both default to FileLine. That value means nothing to the search. The model's idea of scope and the search's idea have drifted apart. I am retiring the file-line/subtitle-item enum, along with the RegexQueryStatus enum declared beside it, from that file. RegexQueryScope will then describe text, text without codes, or both, and its member for plain text is named Text rather than TextOnly. Both defaults become Text, and the search branch and its comment use the new name.

Other code probably still refers to FileLine, SubtitleItem or TextOnly. Likely places are the scope picker in the editor, any saved-query loading, and RegexQueryIconConverter, which uses the status enum. All of these need a look. A test should check that a new query's Scope and EditScope default to Text and that such a query matches against the item text.